The left-to-right theme dictionary has no entries for layout direction, app name or version label. Switching language should merge the matching LTR or RTL theme and read these values from it, so English must supply left-to-right values as the RTL themes do.

Today this LTR dictionary registers styles, strings and a "TabItemTemplate". It builds that template by creating an empty ControlTemplate and then hooking its LoadTemplate to a TabItemTemplateContent loader, which is handed a parentValues array and a root reference. It has no "FlowDirction", "AppName" or "Version" keys. FillLanguage is about to merge a theme twin chosen by whether the language is "AR", and its ServerVersion line reads AppName and Version from that merged dictionary. So the LTR side needs the same keys as the RTL dictionaries, with FlowDirection.LeftToRight.

I keep the key spelled "FlowDirction" to match the RTL dictionaries. Consumers probably look it up by that exact string, so this still needs a check. AppName is "SyneTro" and Version is "Version", the same as in the RTL files. For the tab template, I move to the ControlTemplate constructor that takes a factory, CreateIconTextItemTemplateContent. This removes the loader object and its index-based parentValues wiring, and the RTL theme files use the same pattern. A test should merge this dictionary and check that the three new keys return these values. It should also check that TabItemTemplate still creates its content.